The card-present feature flag is being renamed from the VelocIT name to IxdeVo, but this card-present graph extension still checks the old feature field and imports namespaces the project no longer needs. It should build and turn on under the renamed card-present feature.

Right now the extension's activation check calls Licensing.LicenseActive with VCPFeatureSetExtensions.usrVelocITCP inside a try block. That feature field is being renamed to usrIxdeVoCP as part of moving from the VelocIT name to IxdeVo. Once the rename lands, the old reference no longer compiles. The file also imports DalreLia.CPExt.CP.Attributes, DalreLia.Core.DAC and DalreLia.CPExt.CP.Description. Nothing here appears to use them, and they probably refer to code being dropped, so I remove them. I could keep an alias field under the old name, but that would leave two names for one feature. So I point straight at usrIxdeVoCP, as the sibling card-present extensions do.

The surrounding try/catch and the namespace DalreLia.GraphExt.CardPresent stay as they are. Every other reference to the card-present feature field also has to move to the new name, including the processing-center and quick-payment extensions. Tests should confirm that the project builds, that the extension is active when the card-present feature is enabled, and that it is inactive when the feature is off.